A stock take's value difference is wrong while counting is still under way. Lines that nobody has counted yet seem to be treated as if they were counted at zero, so the stock take looks like it has lost their whole expected value. Only lines with an actual count should contribute. The stock take list and the per-item totals must agree on this figure, because users rely on it to judge a count's result.

The cost price difference for a stock take should be, for each counted line, the actual quantity minus the expected quantity, multiplied by the item cost price, summed over those lines. A line whose actual quantity is NULL has not been counted. It probably ends up contributing its full expected quantity as a negative difference, likely through a COALESCE to zero or similar in the underlying SQL. I still need to check how both StockTake_List and StocktakeItem_Totals compute COSTPRICEDIFFERENCE. The fix belongs in the data layer queries: exclude lines with a NULL actual quantity instead of defaulting them. Both silos need the same rule so the list figure and the sum of the totals match.

The test should pin down a case where the two behaviours clearly differ. I'll use one stock take at location 3 with three lines. The first is expected 6, counted 8, at cost 7, giving +14. The second is expected 6, counted 4, at cost 6, giving −12. The third is expected 36, uncounted, at cost 7. Counted lines alone give 2; treating the uncounted line as zero would add −252. The test should assert 2 from the list row for that stock take ID, and 2 from summing the totals rows. When summing, the test should treat a NULL per-row difference as 0, since the totals view may report uncounted lines with a NULL difference rather than omitting them.